The notifications polling code in the CubedSnake managers is hard to read because several names say the opposite of, or differ from, what they hold. The three per-poll booleans claim a list was "processed" when they are true exactly when that list was missing from the response. The cached searching/requested match field does not match the type it stores. One local variable is capitalised like a type. Anyone maintaining the clearing logic can easily invert a condition. Rename these so each name states its meaning, with no change in behaviour.

Each time the notifications poll succeeds, the handler sets three booleans to true: isProcessedFriendRequestsData, isProcessedFriendsStatusData and isProcessedMatchRequestsData. It then loops over notificationsActionsData.Result. When a friendRequests, friendsStatus or matchRequests entry comes back with non-null content, it copies the list into the local copy and sets the matching flag to false. After the loop, any flag still true means that kind of data was absent, and the local list is emptied if it has entries. The comment above the flags already says this: "A true flag means the list was missing from this response." The names say the reverse. "Processed == true" reads like "we handled it", but it actually means "we did not get it". That mismatch is the whole problem. The logic is correct, but a future edit that trusts the name would probably flip the condition and wipe lists that did arrive.

I want names that read correctly at every site. isMissingFriendRequestsData, isMissingFriendsStatusData and isMissingMatchRequestsData fit the comment. They make "if (isMissing...) clear the list" read naturally, and "isMissing... = false" after a successful copy reads as "no longer missing". I could instead invert the flags to something like "isReceived" and flip every assignment and condition. That touches semantics, though, and risks introducing the very bug I want to avoid. Renaming alone keeps the initial true, the false assignments and the if checks exactly as they are.

While I'm in this block I'll fix two smaller naming slips. The field searchingRequestMatchData holds a SearchingRequestedMatchData, and it is assigned in both the searchingMatch and requestedMatch cases. I'll rename it to searchingRequestedMatchData so it matches its type and the searchingRequestedMatchImage it drives. It is a private field without SerializeField, so the rename doesn't touch any serialized inspector data. The local FriendsStatusData in the friendsStatus case shares the type's exact name and casing. That compiles, but it is confusing, so it becomes friendsStatusData like its siblings.

The field rename must reach every use. That covers the declaration, the per-poll reset to null, both case assignments, the isActive check and the cast to Difficulty used to index difficultyColors. I'll search the class for any other reference to the old name, for example in Awake or in a close handler, because a missed one is a compile error rather than a silent bug. The flags are locals, so they stay confined to this handler.

Edge cases stay as they were. A response with no entries of a type still clears that list only when its Length is greater than 0. A searching or requested entry still sets the indicator, and its absence still turns it off, because of the reset at the top of each poll. An entry whose GetContent returns null still leaves the missing flag true, so the list is cleared. That is the existing behaviour, and I'm keeping it. The difficulty bounds check around difficultyColors is unchanged.

No test should change outcome. The checks worth pinning are a poll that contains all three list types and leaves each local list populated, a poll that omits one type and empties only that list, and a poll with a searchingMatch or requestedMatch entry that activates the image and colours it by Difficulty, followed by a poll without one that hides it.